A clip panel that lacks one of its parts — for example, a panel holding only a frame Image, with no panel image or text — breaks when its fade-out runs, and the clip does not play through to its end. Fade-out should handle such a panel the same way fade-in does: fade whatever parts exist and skip the rest. Also, when the panel image finishes fading out, the panel image itself should be disabled; today the text is disabled instead.

Right now doFadeOutTransition uses panelImg, txt and frame without checking them. It relies on the components cached by the last fade-in. Per the task, fade-in skips any component the panel lacks, so on a panel with just a frame, panelImg and txt are probably left unset. The fade-out then dereferences them and throws. There is a second bug. The OnComplete callback for panelImg disables txt, not panelImg, so the panel image stays enabled at zero alpha while the text is switched off a second time.

I'll wrap each of the three fades in its own Unity truthiness check, so fade-out mirrors fade-in instead of bailing out of the whole transition. The panelImg callback will disable panelImg. The doc comment should also say that fade-out skips missing components. I'll add a test that puts a bare panel holding only a "Frame" Image into the unskippable-clip case, with show time 0.5 and hide time 1.5. It runs the engine past the hide time and asserts that a held key still does not skip the clip, so the fade-out has to run cleanly on that panel.